When the service is disposed, any changes still waiting in the queue are dropped, and so are changes not yet sent. Shutting down should not lose pending work: whatever is queued at dispose time should be written and sent before the service closes.

Right now Dispose disposes _timer, then takes _sync and calls CloseService. The only place that drains _queued, calling Write for each dequeued BusinessObject and its flag, is inline in the method that also calls Synchronize and RaiseDatabaseUpdated. So anything enqueued after the last timer tick never reaches Write. I also suspect Send is normally driven elsewhere, which would leave written but unsent changes behind at close too.

I'll move the dequeue loop into a private WriteQueued helper so both paths share it. In Dispose I'll call WriteQueued and then Send under the lock, before CloseService. I'm not reusing the whole sync path because Synchronize and RaiseDatabaseUpdated aren't needed during teardown. Disposing the timer first stops new ticks, but a tick that is already running could still be active, and the lock should serialize that. A test should enqueue a change, dispose, and check that it was written and sent before the service closed.